When the "lps" or "profiles" option has a trailing, leading or doubled separator, for example "en_fr," or "a||b", the parsed lists gain empty entries. Those blanks then pass on as bogus language pairs or profiles. Empty pieces should be ignored so that sloppy option strings still yield clean lists.

Today the value of the "lps" option is split on commas with a plain Split(','), and the value of "profiles" is split on pipes with Split('|'). A plain split keeps empty strings, so any stray separator produces a "" element in lpsArr or profilesStr. The comment says an entry such as "en_fr" gives the pair en to fr, so an empty entry probably breaks or confuses the code that splits pairs on the underscore, and an empty profile name is meaningless. I still need to look at how those consumers handle a blank element.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to both splits. A filter after the split would be more code and would have to be repeated at each site. This option does not trim whitespace, so " ,en_fr" still leaves " ", and I am not widening the scope to handle that. An option value made only of separators now gives an empty array, which matches the documented no-option case where the list stays empty. Tests should check that "en_fr,,de_en," yields exactly two pairs, that "a||b|" yields two profiles, and that "," yields none.